Two spots in the feed tracker activity are cluttered with needless code. The spinner adapter assignment carries a redundant cast, and the scale-weight parsing copies CC_Data.CC_Weight into a throwaway local. Clean both up without changing behaviour, so the code reads more plainly.

When the adapter is assigned to _spinnerIngPen, the code casts it with `as ISpinnerAdapter`. The adapter built just above is probably already an ArrayAdapter or similar that implements ISpinnerAdapter, so the cast does nothing useful. Worse, `as` would quietly produce null if the type ever stopped matching, instead of failing at compile time. A plain assignment keeps the compiler honest. In GetScaleWeight, `myWeight` only copies CC_Data.CC_Weight before int.TryParse, so I can pass the property straight in.

Neither edit should change what the code does. The ItemSelected behaviour the comment describes still happens on reassignment. Non-numeric text, blank text or a no-data message still gives null, as the comment states. I should still confirm the adapter's declared type implements ISpinnerAdapter so the code compiles. A test of GetScaleWeight should cover a numeric string, an empty string and a message string, checking for the parsed value, null and null.